Several small faults in the generic multipack menu code need fixing. Reopening the language selector always jumps back to the first language instead of showing the one already chosen. Text split on newlines loses the last character of every line except the final one. Turning sound on sets the effects volume to the music level instead of the effects level. Pop-up text messages ignore the wrap width the caller passes in. Each of these produces wrong text or settings that players can see or hear.

When the language selection is laid out, the code sets `selected_language_index` to 0 and then selects index 0. Whatever the player picked before is lost every time that screen is built. I will stop the reset and select `selected_language_index` directly. That index has to hold a valid value the first time the screen appears, so I still need to check where it is first set and confirm it defaults to 0.

The newline splitter takes each line with length `(endIndex - 1) - startIndex`. That drops the character just before each "\n". When two newlines are adjacent, the length comes out as -1 and `Substring` would throw. Using `endIndex - startIndex` gives the full line, and an empty string when lines are blank. One risk is that the -1 may have been meant to strip a trailing "\r" from CRLF text. After this change any "\r" would stay in the line, so I want to check whether any text resources use CRLF. The last piece of text after the final newline is handled separately, and I am not touching that part.

Where music and effects are enabled together, `FxVolume` is given `MUSIC_VOLUME`. It should get `FX_VOLUME`, which is a one-word fix. `createTextMessage` takes a `wrap` argument but passes the shared `format_text` to `GenericDrawableText`, so the argument does nothing. Changing `format_text` itself would affect every other user of it. Instead I will build a new `ParagraphFormat` that copies its spacing, leading and the combined horizontal, vertical and text alignment flags, and uses `wrap` as the width. I should confirm that combining the flags with OR is what the constructor expects. I also need to check what callers pass as `wrap` today, since passing it through may change how existing messages look. Tests should cover these cases: "ab\ncd" splits into "ab" and "cd"; "a\n\nb" gives an empty middle line; the effects volume equals `FX_VOLUME` after sound is enabled; a long message wraps at the width given; and reopening the language screen keeps the earlier choice.